The induction list and the single plan lookup do not return what is stored on the records. They rebuild the operator name, site name and expiry colour from the operator and site tables and a colour function, and the plan lookup takes the machine name from the Machines table. When a stored value differs from the live one, for example after a rename or a manually set colour, users see values the record never held, and the name filter matches on them too. These reads should return, and filter on, the values saved on each induction and plan row.

Right now the plan-by-id query joins Machines on OLDMachineId and returns RealMachineName as MachineDisplayName. The induction list joins Dorrelin_Operators and Dorrelin_HireSites to get Operator_FirstName, Oprator_Surname and SiteName, and it computes ExpiryDateColor by calling Dorrelin_ExpiryColor on DateExpiry. The filter runs CONCAT_WS over the joined operator and site columns. Because of this, whatever is stored on the induction row is ignored. The fixtures make this visible: an induction that expires in 2030 is stored as 'Orange', which the colour function would probably not produce. Fixtures in other areas likewise store FirstandLastName on Users and expect that stored value to come back.

The plan lookup should become a plain SELECT * on Dorrelin_OperatorPlanning_Plans. I still need to check whether the plan row carries its own machine display column, because callers reading MachineDisplayName will otherwise get nothing. For inductions, I.* already includes the stored name, site and colour columns, so I can drop the operator join and the function call. The filter should use I.Operator_FirstName, I.Oprator_Surname and I.SiteName. The odd spelling "Oprator" has to be kept because it is the column name. SiteDescription is not stored on the induction, so that join to Dorrelin_HireSites stays.

On edge cases: CONCAT_WS skips NULLs, so rows with missing stored names still match an empty filter, just as before. Ordering by I.DateExpiry and the CompanyId and deleted conditions do not change. A test should seed an induction whose stored names and colour differ from the live operator and site. It should then assert that the list returns the stored values and that a filter on the stored name matches. It should also check that the plan lookup returns the stored row.